The anti-aliasing feature exposes only its on/off control. The sample count and quality mode passed to its constructor are accepted and then dropped, so users cannot see or change them. Those two settings should be kept as properties of the feature, next to the control.

Right now the SAA constructor takes AA_C, AA_S, the Si array and AA_P. It wraps only AA_C in an SAA_Control and builds _SProperties with that single entry. The comment in the constructor says that the base feature works only from the property array. So AA_S, Si and AA_P are not just unused; sample count and quality mode do not exist as part of "AntiAliasMode" at all. I plan to add public Samples and PerfMode fields and build them from AA_S with Si, and from AA_P. Then I will list all three in _SProperties. Storing them in fields alone would not work, because the base class would never see them.

I still need to check that SAA_Samples and SAA_PerfMode have constructors taking those argument shapes. I also need to look at how Si, which is probably the list of allowed sample values, is validated when it is null or empty. A test should build an SAA and check three things: _SProperties holds Control, Samples and PerfMode in that order, each one wraps the argument it was given, and Si reaches the samples property.